The helper classes under ManagementToolbox.Helpers have names that say nothing about what they hold. DorreVia supplies the prebuilt dropdown item lists, such as camera storage top counts, storage thresholds, storage types, time zones, days of month and times of day. SellaVel holds general utilities like GetMenuItem, DivRoundUp, PadNumbers and GetItemPathByType. Anyone reading a call site has to open the class to learn what it is. The classes should have names that describe their roles, and every caller across the toolbox should use those names, with no change in behaviour.

In this analytics control, LookupCameraGroups fills loadCountToolStripComboBox from DorreVia.CameraStorageTopCount(). PopulateCameraGroups builds each server entry with SellaVel.GetMenuItem, starting with the "All Servers" item and then one per server in site order. The batching code works out threadCount with SellaVel.DivRoundUp(threadServerCount, _maxBatch). None of this is wrong, but the class names hide what they do. DorreVia is purely a source of RadListDataItem lists for dropdowns, and SellaVel is a grab-bag of shared helpers.

I'm renaming DorreVia to DropdownLists and SellaVel to CommonHelper. I'm leaving the method names, signatures and return values exactly as they are, so the change is mechanical and cannot shift behaviour. That keeps intact the DivRoundUp bucket arithmetic, where zero servers gives zero buckets. It also keeps the item order that the admin settings page relies on when it casts a FilterStorageType straight to an index. Moving the methods into different classes would be a bigger redesign than the problem needs. Keeping obsolete aliases with the old names would leave the confusing names alive.

Every reference has to move together, or the build breaks. That covers this control, the hardware tree control (PadNumbers, GetItemPathByType), the admin general settings, the report scheduling control, and the internal calls from the dropdown class to GetMenuItem. Comments that name DorreVia.TimeOfDay(30) need updating too. I'll search the whole solution for any remaining uses, including reflection or string references. No new tests are needed beyond a clean build, though existing tests on DivRoundUp and the dropdown list contents should keep passing unchanged.